The SDK's JobNodeIdentity data contract still refers to core model types under the Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model. As a result the class no longer lines up with the core types it converts to and from, and the node contracts can't build against the current core library. JobNodeIdentity should target the DalsaTix core JobNodeIdentity, and its conversion behaviour and data contract should stay exactly as they are.

JobNodeIdentity implements ICoreModelConvertible with Server.Core.Model.Nodes.JobNodeIdentity as the type argument. Three more places name that fully qualified type: ConvertToCoreModel returns it and constructs it, and ConvertFromCoreModel takes it as its parameter. The conversion copies NodeId, EmbeddedProcessCount and the other members one to one without checks, and ConvertFromCoreModel validates its argument for null first. None of that needs to change. The only problem is that the core type's namespace is now DalsaTix.Core.Model.Nodes, so every qualified reference has to follow it.

I'm keeping the fully qualified names and just swapping the prefix. A using alias or an added using directive would also work. But the SDK class has the same short name as the core class, JobNodeIdentity, so an unqualified reference would be ambiguous. Full qualification matches how the sibling contracts are written, and they are moving the same way: NodeIdentity2, ProcessNodeIdentity, RestartAtNode (including its NodeType enumeration cast) and ProcessPerformanceStatsFilter. I'm leaving the DataContract name and namespace on JobNodeIdentity alone so the wire format stays the same. Other files also change, so the rest of the project probably still needs a look for leftover Server.Core.Model references.

Behaviour is unchanged, so the tests just need to pin it down. A round trip through ConvertToCoreModel and ConvertFromCoreModel should keep all four members, including a null JobId or NodeName and zero counts. EmbeddedProcessCount values at the short bounds should survive the round trip. ConvertFromCoreModel should still reject a null argument.